The project does not build. Code in this class and in several other files no longer matches the members it calls: calls that pass only an achievement name have no matching overload, and one enum member is referenced under a name that probably does not exist. The code needs to compile again without changing game behaviour.

RefreshAchievement currently requires an Empire after the achievement name, with only `other` optional. Some callers probably pass just the name, so they fail to compile. Giving `empire` a null default fixes them without touching each call site. I still need to check how the body treats a null empire. The summary says nothing is sent for a non-local empire but the name is still recorded, so a null empire probably goes down that path. If the body dereferences `empire` first, that needs a guard. In the random-event setup, the galaxy FX comparison uses `GalaxyFXEventTypes.Permanent`. The enum member is probably called `PermanentEvent`, so I change only the reference, not the enum.

The other build errors are fixed in small ways, with default arguments, explicit arguments, missing members or small call rewrites, so behaviour does not change. A test should check that a name-only call returns early outside the in-game state. It should also check that permanent galaxy FX events still fill the first range bucket, starting at `nbGalaxyFXEventType[0]` and spanning `RandWeight`.